The playlist control can crash with a null reference in two situations. The first is when the player is already on air with an item but no playlist is linked locally yet, for example right after the server/client connection starts. The second is when a player state change arrives without player info. The control should link to the on-air playlist in the first case and keep handling state changes in the second, instead of throwing.

In the on-air check, the condition reads this.PlaylistItem.ID.Value to see whether the playlist sent by the player differs from the one we hold. The comment says this is meant to avoid message loops with the configuration manager. When the control has no playlist yet, PlaylistItem is null and that comparison throws. That is exactly the case where we most need to call LinkToPlaylist with the player's CurrentPlaylistElem.PlaylistItemID. So I treat a null PlaylistItem as "different" and let the link happen. The code that follows already checks PlaylistItem for null after linking, so a failed link is handled there. Skipping the whole block when PlaylistItem is null would be the wrong fix, because the control would then never attach to what is on air.

In the state-change handling, _InfoPlayer.IsTimeLine.Value is read before the null checks on PlaylistItem. If _InfoPlayer is null, that throws. I add the null check first, since the && short-circuits and the later reads are then guarded. When _InfoPlayer is missing, the reload-on-cue/key/play branch is simply skipped, and m_elemOnAir is still reset just before it.

A test should cover two cases. First, an on-air element with a positive ID while PlaylistItem is null should lead to linking without an exception. Second, a state change with null _InfoPlayer should not throw and should not reload the playlist.